During member batch upgrade, the single-upgrade RabbitMQ messages go out only after every page has committed. A failure while sending them lands in the catch block, which calls Rollback on pages that already committed. Messages should go out per page, right after that page commits.

Right now the method processes `dbaTable` in pages and calls `db.Commit()` for each page. Only after all pages are done does it loop over the whole `dbaTable` and call `ProducterHelper.SendRabbitMQ` with `BS_VipRetailSingleUp` for each `vipuser_id`. So a send failure partway through jumps to the catch. That catch rolls back a transaction whose pages have all committed already, and the upgraded members left unnotified can't be told apart from the notified ones. Upgrades and their messages are coupled only at the very end.

I'll move the send loop inside the paging loop, just after `db.Commit()`, and have it iterate `currPageSource` so each page's members get their messages as soon as their upgrade is durable. I'm not sending before the commit, because that could announce upgrades that later roll back. A send failure can still reach the catch, so it's worth a look at what Rollback does after a committed page. A test should check that each upgraded member gets exactly one message, sent only after its page commits.